The comments in the path helper class in com.bribevex.Common are written in Chinese. These are the class summary, the section notes above the CDN file paths, the local export folders and the prefab paths, and the doc on CombinePath. Contributors who don't read Chinese can't tell which paths are relative to the CDN base address, which are Resources prefab paths, or which CDN files are encrypted and which are plain JSON. Please rewrite these comments in English with the same meaning, so the file matches the English documentation in the rest of the codebase. The code's behaviour must not change.

This class is a static holder of path strings, and it is documented only in Chinese. The summary says the CDN file paths are relative to AppInfoConfig.CDNServerBaseURL and are filled in with string.Format using a file index or level. It also says the ResourcePath and Path properties point at prefabs under Resources. The section notes say main levels are packed EachFileLevelCount per file and encrypted, while the challenge (TiaoZhan) and cultivation (XiuLian) levels are plain JSON. They also mark the persistentDataPath export folders and the prefab block. The CombinePath doc explains that it joins parts with '/' and gives the example "Player/Q1/Q1_SkeletonData".

My plan is to translate each comment in place and keep its meaning exactly. I won't expand them, because the neighbouring files being converted alongside this one (HttpManager, TextDict, ConfigManager, GameRecord, RoleSetting) are translated the same way, one for one. A literal translation keeps the docs consistent across the codebase. I will keep the identifiers inside the comments unchanged: AppInfoConfig.CDNServerBaseURL, EachFileLevelCount, string.Format, Resources. Readers can then search for them. The property names stay as they are, including the pinyin ones like TiaoZhan and XiuLian. Renaming them would break callers, and their meaning is already explained by the English section notes.

Only comments change, so the compiled output is the same. The property getters, the format strings such as "Idiom/Level_{0}.txt", and CombinePath's body must stay byte-for-byte identical. No behaviour test applies. The thing to check is that every string literal and signature is untouched, and that the project still builds. I also need to look over the rest of the file beyond these sections for any remaining Chinese comments, so that the whole class ends up documented in English.